The AdSize equality operator copies both operands into extra local variables through redundant casts to AdSize before comparing them. It reads like leftover noise. Simplify it so it works directly on its parameters, with the same behaviour for identical references, nulls and equal dimensions.

Today operator == in AdSize casts s1 and s2 to AdSize, which is the type they already have, and stores them in p and q. It then checks reference equality, returns false if either is null, and otherwise compares w and h. The casts add nothing, and the locals only hide which operand is which. This is part of a wider cleanup across the ad classes: literal param strings become named members, and vague names like flag get descriptive ones. I'll use s1 and s2 directly. ReferenceEquals matters here. Writing s1 == null inside the operator would call the operator again and recurse, so the null checks stay on ReferenceEquals.

Behaviour has to stay exactly the same. Both null gives true through the first check. One null gives false. Otherwise the result depends only on w and h. Operator != is probably defined in terms of == and I'll check it still negates correctly. A test should cover both null, one null, the same instance, distinct instances with equal w and h, and instances that differ in only one dimension.